Funnel and pie charts currently get their plot layout from plugins registered by default with the global plugin collection, not from their own chart-type handling. The layout for these charts should stop depending on those default registrations, so that funnel and pie lay out correctly without them and the global registration list stays smaller.

Right now the default plugin collection registers FunnelPlotLayoutPlugin.defaultPlugin and PiePlotLayoutPlugin.defaultPlugin with the false flag, alongside the Excel-style pie and donut layout plugins and several other policy plugins. Funnel and pie layout therefore hang on these global registrations. Other files are changing as well, so the layout probably moves to a place tied more directly to the chart types, or the plugins become unneeded. I am dropping only these two registrations. PieExcelPlotLayoutPlugin, DonutExcelPlotLayoutPlugin and the other registrations stay as they are.

I still need to check the rest of the project. Anything that looks up these two plugins by name, or expects them in the default collection, must be updated or removed. Otherwise funnel and pie charts silently fall back to some other layout. Tests should render funnel and pie charts and confirm the plot layout matches the current output. They should also check that the Excel pie and donut variants still resolve to their own plugins.